Toggling hotel cycle mode on or off in the hotel module form does not mark that cycle mode as changed, so the new enable state is probably never written back when saving. Editing the cycle checkbox should reliably persist like other settings do.

Right now the form's cycle checkbox handler sets `myHotelCycleMode[cbCycle.SelectedIndex].Enable` to 1 or 0, probably based on whether `chbCycle` is checked. It never sets `isSave`, so a user's change is left out of whatever the save path writes. The fix belongs in that handler: after setting `Enable`, it should also set `isSave = true` for the selected index. Flagging it in the save code instead would spread knowledge of the UI into the save logic.

The existing test hides this bug because it sets `Enable` and `isSave` on `host.myHotelCycleMode[1]` directly. I want it to go through the form instead. It should select index 1 in `cbCycle` and then check `chbCycle`, so the saved output proves the handler marks the mode. The order matters, since selecting an index probably reloads the controls.

One case still needs a look: if `chbCycle` is already checked for that index, setting `Checked` to true may not fire the handler at all. The test should confirm the saved output for cycle mode 1 includes `Enable` = 1.